In the calibration statistics item view model, the backing field for the Misdetects property is called `frames`, yet it holds the rejected-detection count. The name misleads anyone reading the class. The field should be named for what it stores, and displayed values must not change.

The constructor of CalibrationStatisticsItemViewModel fills a private readonly string called `frames` with `stat.GetRejectedCount().ToString()`. The public Misdetects property returns that field. The value is the count of rejected detections, not a number of frames, so the name implies a total frame count that the class never holds. That is easy to misread when someone later adds a real frame count or checks the quality logic.

I'm renaming the field to `misdetects` so it matches the property and the value behind it. This is a plain rename: the assignment and the getter change, and the source call and string formatting stay the same. The property names ReprojectionError, Misdetects and Quality keep their names, so bindings and views are unaffected. The field is private, so nothing outside the class needs changes. A test only has to confirm that Misdetects still equals the rejected count as a string.